The customer screen picks its database connection through several old aliases: most calls name MainDB and the province list names ManagerDB. Other screens use still more names for the same targets, such as CREDIT, MAIN1 and MAIN2. The aliases don't say which physical database they reach, so mistakes are easy to make and hard to spot. The customer form should name the company database on every call. Behaviour must not change: the customer list, bank accounts, saves, deletes, reference checks and the province list must load and save as before. The form should also drop a library reference it no longer needs.

Every data call in this form goes through Net_Procedur.Instance.execute or executeTable with a Net_DB value as the target. Most of them use Net_DB.MainDB. These include the 거래처조회 lookups for the customer grid and the single-customer fetches, the bank-account join that feeds myGridControl2, and the insert/update/delete SQL built in the save paths. They also include the bank_info existence check, the reference count used before deleting a customer, and the count on log_data_input for setCustomer_Info. The province loader is the one exception: it sends CALL getAddress with the type ("VIET" or "ETC") to Net_DB.ManagerDB.

The trouble is naming, not logic. The project is moving to two clearly named targets, one for the company database and one for the manager database. The other screens in this effort already map CREDIT to the company target and MAIN1/MAIN2 to the manager target. MainDB here clearly holds company-scoped data: customers, bank accounts and input logs. So every MainDB call becomes Net_DB.Net_DB_Company. I could keep MainDB as an alias that points at the same place, but that leaves the ambiguity the cleanup is meant to remove. It is better to name the real target at each call site.

ManagerDB is the case I am least sure of. I am sending getAddress to the company target too. The province table it reads is probably kept alongside the company data, not with user and licence data. Even so, I need to confirm that the getAddress procedure exists in the company schema. If it only lives in the manager database, the lookup edit comes back empty and the form still opens without error. That would be easy to miss, so it needs a real check, not an assumption.

Nothing else in these calls changes. The SQL text, the escapeSQL quoting of customer and bank codes, the language parameter from Config.Instance.configData.languages and the null and row-count guards all stay exactly as they are. The empty-string guards before executing built SQL also stay, so a save with nothing to write still makes no round trip. The using CommonLib line goes as well. I don't expect this form to use anything from that namespace anymore, but the build has to confirm that no extension method or helper, ToInt32 for example, was resolving through it. If one was, it has to be found under Utils or another namespace already imported.

Other screens change alongside this one. Their leftover aliases move to the new names, unused usings are dropped, and redundant Utils. prefixes come off Config and LanguageManager. After all of them are migrated, I should search the project for MainDB, ManagerDB, CREDIT, MAIN1 and MAIN2. That shows whether the old enum members can be removed or whether some caller still needs them.

To test, I would open the customer form and check each path against the company database. The grid loads, selecting a customer fills the bank-account grid, and adding and deleting a bank row persists. A bank code missing from bank_info is rejected, and deleting a customer that other records reference is refused. The setCustomer_Info log count still returns a number. Both the domestic and the foreign province lists should fill, with the first item selected. That last check is the one most likely to catch a wrong database target.